The using block at the top of this warehouse tools file (namespace Dalratra.Forms.DataEntry.Warehouses.RelatedTools) pulls in many namespaces nothing uses, and packs several directives onto one line. The project is pruning and renaming namespaces, so the file should import only what it needs and keep building.

The file imports `model`, three form namespaces under DataEntry.CardBills and SellingPoints, `Xtra.Excel`, `DevLibrary.Languages`, `DevLibrary.Libraries`, `DevLibrary.Logic` and `ZK`. Several of these sit crammed onto shared lines. The same cleanup is running across other files: stale Dalratra, Xtra and Dev* usings are dropped, and old names such as `EnterDataDalratra` and `DalratraControls.XtrGrid` are replaced with `EnterDataXtra` and `XtraControls.XtrGrid`. Some of these namespaces probably no longer exist after the reshuffle. Leaving them here risks compile errors or wrong name resolution. I remove the unused ones and put each remaining directive on its own line. The exceptions are `System.Diagnostics` with `FastReport`, which stay together as they are. `Dalratra.Controls.ControlsLibraries` becomes `using static`, so I assume it is now a type whose static members the file calls unqualified. That still needs a look.

I only drop a using after checking that no symbol in the body resolves through it. Ambiguities matter here. `Microsoft.Office.Interop.Word` stays, and its types can clash with `System.Windows.Forms` names, much as another file needs a `Control` alias. The real test is a clean build of this file with no new ambiguity errors, and no change in behaviour.